The test helper that answers modal dialogs only handles dialogs that have a default button, so a plain form opened modally, such as a data-entry form, hangs the test. Tests also cannot tell which dialog appeared. The helper should dismiss such forms and let tests check what was shown.

Right now AnswerDialogs starts a timer that, on each tick, finds the last modal form in Application.OpenForms. It acts only when that form's AcceptButton is set: it fills in a file name when it finds a drop-down combo box, then presses the default button. A modal form with no AcceptButton is never touched. The double click on a behavior list entry is about to open BehaviorDataEntry through ShowDialog, and a test driving that would block forever. The tests I want to write also need to assert which dialog came up, for example that a message box appeared or that no dialog appeared at all.

My plan is to record the last dialog seen in a static LastDialog field. I reset it to null each time AnswerDialogs starts, and I keep the previous value on ticks where no modal form is open. A modal form without an AcceptButton gets closed. Any other dialog keeps the existing path. Closing is what a person would do, and it ends the ShowDialog call. The tests should check three things: no dialog is recorded when nothing is selected, a MessageBoxForm is recorded when the browser call fails, and the recorded dialog is a BehaviorDataEntry after a double click.